ChatText can throw while rendering chat messages in two situations. The first is when the text generator reports characters but the vertex helper has fewer than four vertices. The second is when a sender node has no role info attached. Messages should render without errors in both cases instead of failing mid-draw.

When populating the mesh, ChatText reads vertex 3 of the first glyph quad to report the first character's local position. The guard today only checks that cachedTextGenerator.characters is non-null and non-empty. The character list and the vertex helper are not guaranteed to agree, though. Whitespace or a zero-size first glyph can leave vh with fewer than four vertices, and reading index 3 then fails. I'm adding a check that vh.currentVertCount is at least 4, which ties the read directly to the buffer being indexed. The alternative would be to reason about the character list, but the vertex count is the direct condition. When it is too low, no position is reported, the same as the existing empty case.

In the name-colouring pass, the sender comparison dereferences senderNodeInfo.ChatRoleInfo.Name after checking only senderNodeInfo. A node without role info probably throws there. I'm adding a null check on ChatRoleInfo so such a name simply isn't a sender match. The earlier node check and its colour then stand. Tests should cover a first glyph that produces under four vertices, and a sender node whose ChatRoleInfo is null.